The buy-material dialog still picks its "not enough money", "not enough cash" and "food inventory full" popups from its own local popup enum. Other dialogs are moving to one shared popup ID set, so this dialog may pass IDs that the shared OK popup no longer understands and show the wrong text, or none. It should use the shared IDs for these three cases. The inventory-full check should also use the current state name of the food inventory enum. Behaviour must stay the same: the shortfall shows as the price, and a full inventory closes the dialog without charging.

Today PFDlgPopupBuyMaterial checks vcMoney.value against the user's money first, then vcCash.value against cash. In each case it sets dlgPopupSocialMsgOK.price to the shortfall and sets popType from E_PopupType (NeedMoney or NeedCash). After the inventory check, if eFoodInven equals E_FOODINVEN_STATE.FULL, it shows E_PopupType.FullFood and hides itself. The same OK popup is being fed from the shared E_POPUP set elsewhere, for example in PFDlgQuest and PFDlgEdit, which use LackMoney1 and LackCash1. So integers from a separate enum here would probably map to the wrong message.

I'll switch the three popTypes to E_POPUP.LackMoney1, E_POPUP.LackCash1 and E_POPUP.FoodInvenFull0. Two of these are the names the quest dialog already uses for cash shortage and a full reward or food inventory. I'd rather reuse them than keep a local enum with hand-matched integer values, because that kind of duplication is the cause of the drift. The inventory state check becomes E_FOODINVEN_STATE.Disable. I still need to confirm that Disable really is the value the inventory query returns when there is no room; otherwise the full branch would never fire and the purchase would go ahead.

Everything else stays as it is: the money-before-cash order, the price passed as a shortfall, SetText(string.Empty), and closing the dialog with uiShow.show = false on a full inventory. The remaining uses of E_PopupType elsewhere need a look, so the old enum isn't left half-used. A test should check each branch's popType value. It should also check that a full inventory hides the dialog and leaves money and cash unchanged.